The client cannot build its connection flow. The connecting page, the server list and the connection managers use result codes, relay and backend error codes, pairing-key flags, plugin and command ids, client-info item ids and a platform id that the shared definitions do not have. The connection type and the connection-command kinds also lack a reverse connection and the video, command, read, video-server and relay channels. These need to be defined once, next to the existing shared enums. Where a value comes from the streamer protocol, it should take that protocol value so the two cannot drift apart.

Today this shared file has a small set of enums. The connection type has direct, relay and ST2 direct. The connection-command kinds end at cctGetSRSServiceToken. There are also relay requests, connecting statuses and message-box button sets. Nothing here describes what a connection attempt returns, what the relay or backend replies with, which pairing keys a server forces, or which plugin and command ids the streamer sends. The new pages depend on those. PageConnecting masks force_auth with the OTP, SMK and RSA-public pairing bits, and the connection code will hand numbered results to the UI handlers. So the missing piece is the vocabulary, not behaviour.

I put the new connection type and the new command kinds at the end of their enums. That leaves ctDirect, ctRelay and ctST2Direct at 0, 1 and 2, and every existing command kind at its old ordinal. Anything stored or compared by number keeps its meaning. I also need a trailing comma after ctST2Direct, or the new member will not parse.

Wherever the streamer protocol already has a value, I take it from the IRIS class instead of writing a literal. That covers the plugin result codes, plugin ids, command message types, the must-plugin feature bit and the client-info items, and the platform comes from DEV_TYPE. Literals would compile too, but they would silently disagree if the protocol table changed. This only works if those IRIS members are compile-time constants of an integral type; I still need to check that. The ones typed as CommandMsgType need an int cast. FEAT_MUST_PLUGIN and the CLIENT_INFO_* values are probably unsigned, so CLIENT_FEATURE and c2sClientInfo get a uint base type. c2sClientInfo lives in an IrisCore namespace because that is where its callers look for it, so it has to qualify IRIS with IrisClientMetro.

Some result codes have no protocol source. These are the backend status failure (15), lost connection (16), invalid backend data (18), a command for the open handler (21), poor network (22) and server unreachable (27). They stay literals that match what the managers pass. Success and timeout follow the library codes, so they resolve to 0 and 2. Relay results in CommonConstant are either small local failures or an HTTP status (400, 403, 404). The backend failure codes start at 1 and leave room for HTTP statuses the same way.

There are two edge cases to document. First, FAILED, SERVICE_IS_STOPPED and NOT_SUPPORTED are meant to be compared by their low byte against what the streamer sends, so callers must mask rather than compare whole ints. Second, HOTSWAP_COMMAND mixes the command id with the wparam values 0, 1 and 2. C# allows duplicate enum values, but if the hot-swap command id ever fell in 0..2, names like HOTSWAP_AUTH would alias it. That is worth a comment. PAIRING_FLAG is only 1, 2 and 4. The 0x10 OS-account bit is handled as a separate constant in PageConnecting, so the mask there never picks it up.

A test should pin several things. The existing enum ordinals must be unchanged. Each protocol-derived member must equal its IRIS source. IRIS_ERROR_SUCCESS and IRIS_ERROR_TIMEOUT must be 0 and 2. The pairing mask 0x07 must detect each key while ignoring 0x10. PROTOCOL_ENDING must be the blank-line terminator of the relay's header. Beyond that, the real check is that the connecting page, server list and connection managers compile against these names. I will still need to check each call site for the low-byte comparison.